The IL-side events for BossSceneController's two anonymous methods, AwakeAnonymousMethod and SetupAnonymousMethod, pass On.BossSceneController.bd and On.BossSceneController.bf as the delegate type to HookEndpointManager. Those terse names are unclear. The file's own comment says this delegate type has to match the On-side hook type for the member. IL edits on `<Awake>b__50_0` and `<Setup>b__54_0` should be keyed by the same hook types that the On events use for those callbacks, the same way the other generated hooks pair On and IL. The file also imports MonoMod.Utils, which nothing here uses, and that import should be dropped.

At present, adding or removing a manipulator on AwakeAnonymousMethod calls HookEndpointManager.Modify or Unmodify with the type argument On.BossSceneController.bd. SetupAnonymousMethod does the same with bf. The target MethodInfo is found by name, "<Awake>b__50_0" or "<Setup>b__54_0", using Public, NonPublic and Instance flags and an empty parameter array. The comment on the event states the requirement: the type argument is the On-side hook type, and it has to match this member's signature. Elsewhere the convention is plain. GetAnimatorBoneGameObject's Reset, for example, is keyed by its On hook_Reset type. bd and bf do not follow that pattern, and their names are unclear.

The fix is to change the type argument in all four accessors to the On-side callback hook types, hook_AwakeCallback and hook_SetupCallback. Those are probably the names the On side uses for these two callbacks. I still need to confirm that they exist in On.BossSceneController and that their signatures fit parameterless instance methods. I could instead leave bd and bf and alias them. That would keep two names for one hook and still not read like the rest of the generated code, so I am retyping the generic argument instead.

The method-name strings, binding flags and empty Type arrays stay as they are. Only the generic argument changes, so the lookup itself is unaffected. Add and remove must change together. If they used different type arguments, Unmodify would not find the edit that Modify registered. The comment inside AwakeAnonymousMethod still says "named bd", so it needs a look. Any other references to bd or bf in the project also need checking. Separately, `using MonoMod.Utils;` is unused here, and I am dropping it as the sibling hook files do.

A test should subscribe a manipulator to each event and confirm that the generated method's IL is edited. It should then remove the same delegate instance and confirm that the edit is undone. It should also check that GetMethod returns non-null for both compiler-generated names, since a null there would fail silently. At minimum, the project must still compile with the new type arguments.